The look-at component misbehaves in two ways. When it is enabled with no target assigned, it throws a null reference error. With the XZ-limit option on, it does not stay level, because it orients using the target's up vector instead of turning only around the vertical. Both should work correctly.

Right now OnEnable calls updateRotation unconditionally, and its summary even says it skips the null check that Update has. Any object enabled before a target is assigned therefore dereferences a null target. Inside updateRotation, the limitToXZ branch calls transform.LookAt(target, target.up). That only changes the up hint. The forward direction still points straight at the target, so the object pitches whenever the target sits higher or lower, which defeats "limit to XZ". I'll guard OnEnable the same way Update is described, and fix the comment to match.

For the XZ case, I'll copy target.position, set its y to transform.position.y, and look at that point with the default world up. This gives rotation about the vertical axis only. One edge case: if the target is directly above or below, the flattened point lands on the object's own position and LookAt becomes degenerate. That probably still needs handling. Tests should cover enabling with a null target and yaw-only rotation toward a target at a different height.